The cube placement and clearing code is hard to follow. A list field and a local list in the pattern-check methods share one name, so a reader must track `this.` to tell them apart. Several variables have vague names such as gGo, beeT, ret, skip, transform and gap, a few locals are assigned but never used, and one line has a stray double semicolon. Names should say what they hold, and the shape-offset vocabulary should match the drag code. The game must behave exactly as it does now: same pieces placed and cleared, same score, same game-over result.

The class builds pieces by copying templates from Cube into cells, clears completed rings on DragBlockFinish, and checks for game over by testing every upcoming shape at every side-face cell. The logic works, but the names get in the way. The worst case is the field Clearlist. Each ComputerPattern method also has a local list called Clearlist and merges it into the field with this.Clearlist. One identifier means two different lists depending on whether `this.` is present. I will rename the field to piecesToClear. Then the merge reads as "add this local piece to the pieces to clear", and the locals can keep their name without being confused with the field.

In DragBlockFinish, clearIndex gets the parsed ring index and is never read, so it goes. score is declared at the top, set once near the end, and then passed to AddScore and tested against zero. I will declare it where it gets its value and call it ringCount, because it is the count of distinct entries in the ring list. That list becomes clearedRings. The order stays the same: AddScore(-1) first, then the ring count, then the clear sound when the count is positive. In the placement code, beeT becomes guideCell and gGo becomes piece. I am replacing gGo.gameObject.tag with piece.tag. That is equivalent, since a GameObject's gameObject is the object itself.

The game-over check needs more care. The outer cell loop uses j and immediately copies it into index, and the "break all loops" code sets j past its limit. I will make index the loop variable directly and update the break assignment to match. This is only safe because nothing else in the body changes index. The old copy was made at the top of every pass, so using the loop variable gives the same sequence. The compiler will also reject the change if the method already declares another index. Inside, ret becomes fits, and transform and gap become cellStep and rowStep. The name transform also shadowed the component property, which was confusing in a MonoBehaviour. startIndex and nextIndex are really row numbers, so they become row and nextRow. skip was true when the target was on the expected row, the opposite of what the name suggests, so it becomes onRow. The comment calling the remainder a "column step" is wrong, because it is added to the linear cell number. I will call it a cell step. These names match the ones I am using in DragBlockToFill, so a shape code reads the same way in both places.

One option was to replace the counter-overrun breaks with a labelled exit or an early return. I am leaving that control flow as it is. Changing how the loops exit is a behaviour change dressed up as a rename, and this pass should stay purely mechanical.

Outside these methods, I also need to remove the doubled semicolon in the D-face branch. I also need to search the project for other references to the field Clearlist. It is not public, so probably none exist outside the class. But any use I miss inside the class would now silently point at a local list or fail to compile, so I need to check every ComputerPattern method.

A test should show that nothing observable changed. A drop that completes two crossing rings should destroy each shared piece once and add a net score of the ring count minus one. A drop that completes nothing should lower the score by one and play no sound. A board where only a wrap-around placement would fit should still report game over. A board with one legal spot on a side face should not.